When a shop catalog is serialized, each entry in item_list goes through a needless round trip: it is serialized to JSON text and then converted back into SysJsonData. Catalog items should be serialized straight to SysJsonData, so the work is cheaper and no text is re-parsed. The resulting "item_list" should stay the same.

Right now the catalog serializer fills the scalar fields, such as end, title and text, by casting each one to DRAROTEC.SysJsonData. For item_list it loops over the items and calls SimJsonShopItemSerializer.Serialize, which probably returns JSON text. It then casts that result to SysJsonData and adds it. So every item is written out as text and then turned back into a data node, which is wasted work and probably a lossy step. The item serializer probably has, or gets, a SerializeJsonData entry point that returns the SysJsonData node directly. Using that avoids the round trip and matches how the catalog itself builds jsonData. I still need to check that SerializeJsonData exists and gives the same structure that the cast of Serialize's output gave.

The comment next to the loop has to be corrected so it no longer describes the text round trip. Its note about empty lists is part of the existing behavior and stays: when item_list has no elements, no empty list is written, because the key only appears once Add is called. A test should serialize a catalog with several items and compare its "item_list" against the earlier output. A second test should confirm that a catalog with zero items still has no "item_list" key.